The UI text fields that show life, coins and enemy kills are named t1, t2 and t3. The names carry no meaning and are numbered across two different scripts. Give each field a name that says which label it updates, so the HUD code reads clearly and is easier to maintain.

In ChildCounting, Start records how many children the transform has, finds the object tagged "TextEnemy" and caches its Text component in a field called t3. Update then writes the difference between the starting and current child count into t3.text. The number 3 only makes sense next to t1 and t2, which live in Health and hold the life and coin labels. Anyone reading one script alone cannot tell what t3 refers to. I want to rename it to enemyLabel, which matches the enemyText GameObject it comes from. In the same pass I rename t1 to lifeLabel and t2 to coinLabel in Health, so all three follow one pattern.

This is a rename only. The tag lookups, the GetComponent calls and the value written each frame stay the same. The fields are private and used only inside their own class, so no other script should break, though a quick search for the old names is worth doing. Because the fields are not serialized, Unity scenes and prefabs are not affected. The behaviour to check is that the three HUD counters still update as before.